The feedback message list method in the data layer keeps its collection in a local called `tites`. That reads like a typo and makes the method harder to follow. The local should have a clear name, matching the naming cleanup in the other DAL classes. Behaviour must not change.

The method builds SQL with an optional `LbID` filter and orders by `LyTime desc`. It runs the query through `ado.ExecuteDataSet`, fills an `LyEnt` per row via `GetField`, and adds each one to an `LyListCollection` held in `tites`, which it then returns. The name means nothing and looks misspelled. Renaming it to `items` says what it holds. The same kind of cleanup is going into sibling DAL code: `tStr` becomes `result` in the WebLM insert, update and delete, and `iddd` becomes `id` in the product code.

The variable is local, so only its declaration, the `Add` call and the `return` change. No signature, SQL or ordering changes, and callers are untouched. Nothing new needs testing. Any existing check that the list comes back newest first, and filtered by `LbID` when one is given, should still pass after the rename.